The doc comments on Table_H16010, Table_H16020 and Table_H16040 describe consumption tax forms, but these classes are the screens for 別表十六 depreciation schedules (一, 二, 四). These wrong summaries mislead anyone reading the code or relying on IntelliSense to find the right screen. They should name the forms the classes actually represent.

Table_H16010, Table_H16020 and Table_H16040 are SplitTableScreen subclasses in the Hojin29 namespace. Their class names follow an H16xxx pattern that points to 別表十六, and the numeric suffix points to the sub-table. Their XML summaries, however, still carry consumption tax titles: 第二表, the 事業別収入金額等の内訳書 breakdown, and 次葉. That is probably a copy-paste leftover. The correct titles are 別表十六（一）定額法, 別表十六（二）定率法 and 別表十六（四）リース期間定額法. The suffixes 010, 020 and 040 map cleanly onto 一, 二 and 四.

I'm only changing the comments. Renaming the classes would break whatever looks them up by name, and the names are already correct. The summary text has no effect on behaviour, so there is nothing for a test to pin down. I should still check the nearby summaries in this file for the same kind of mislabel.